In the shooting range, the first panel never pops up. It should be able to appear just like all the others. The code currently uses panel index 0 to mean "no panel picked", so that panel is excluded from every round and players never get a target there.

Today the spawn code sets aa to 0 as a "nothing picked" marker. It then makes up to 99 tries, each picking a random bb from 0 to boxxLength - 1, and takes bb when that panel's shootPanelsTimer is at or below zero. Spawning happens only when aa != 0. When bb is 0, aa gets 0, the loop breaks, and the panel looks unpicked. Panel 0 never spawns, and in that case the round also spawns nothing, even if other panels were free. The cause is a sentinel value that is also a valid index.

I'll use -1 as the sentinel instead. It cannot collide with an index, since Random.Range with integer bounds returns at least 0. The initial value, the loop condition and the spawn guard all need to change together. The existing comment also needs rewriting, because it documents the old exclusion. If all 99 tries find busy panels, aa stays at -1 and nothing spawns, as before. A test should pin down that, with only panel 0 free, it gets a timer of 1.8 inside the 0–19 window.